The generator state page cannot be built or opened: the form expects routines that set its control texts for the chosen language and that prepare the shutdown, warning and indication tables it displays, but neither exists yet. The page should build, open and show those tables.

Frm_GensState holds three sets of display strings for shutdowns, warnings and indications, one each for Chinese, Traditional Chinese and English (the _C, _TW and _E arrays). It also has matching _real arrays that are probably what the page actually shows. The rest of the form probably calls a language routine and a table-setup routine that are not defined, so the form does not compile. I will add Linguister, empty for now, since this page probably has no fixed control texts that need translating yet, but the call has to resolve. I will also add InitUserCustomStringInArray.

InitUserCustomStringInArray fills each _real array with a Clone of its default array, not a shared reference. That way a user's custom strings can change the displayed table while the default text stays intact. If any default array can be Nothing at that point, Clone would throw, so the setup order still needs a look. A test should open the page and check two things. Each _real array should match its default, and it should be a separate instance, so changing one leaves the other unchanged.